In the dialog for choosing an IP address, confirming an IPv6 choice hands the main window the selected entry of the IP-type combo box, not the chosen address. Also, IPv6 addresses made of purely numeric groups, such as 2001:1:2:3::, are listed under IPv4 and left out of the IPv6 list. Both lists and the confirmed IPv6 value must be right.

On OK, the IPv6 branch sets `_mainWindow.SelectedIPv6` from `comboBox_ip_type.SelectedItem`. That is the type selector, so the main window gets the type's label instead of the address. The address the user picked sits in `comboBox_ip`, so that branch should read from there.

The two loops that fill `comboBox_ip` sort addresses with the pattern `\d+.\d+.\d+.\d+`. The dots are not escaped, so each one matches any character. An IPv6 text such as 2001:1:2:3:: has four digit runs split by colons. It matches, gets listed under IPv4, and is skipped by the negated test in the IPv6 loop. Escaping the dots makes the pattern need real dotted digits. Checking `AddressFamily` would be cleaner, but escaping keeps the existing structure and touches less. One edge case probably remains: an IPv4-mapped IPv6 text with a dotted quad inside, such as ::ffff:192.168.1.1, still matches and stays on the IPv4 side. I should check how the host reports those. A test should confirm that confirming an IPv6 choice sets `SelectedIPv6` to the picked address, and that an all-numeric IPv6 address appears only in the IPv6 list.